The booking form's grid handlers are very hard to work on. The results grid, the ticket-details group, several state fields and two helper methods have long, meaningless names. Reading the cell-formatting and cell-click code means keeping a mental table of which string is the grid, which is the stored PNR text, and which is the transaction type. I want these members to have names that say what they hold or do, across every part of the form that uses them. Nothing the user sees should change, and every existing behaviour must stay the same.

The cell-formatting handler and the cell-click handler both work on one DataGridView. Its name is unclear, and every other member they use has a name like it. The click handler sets a flag at the start and clears it at the end, both times from a table lookup. It stores the raw PNR text from the clicked row and later puts it into the cancel confirmation message. It hides a group box and clears the grid's data source before modify. It calls a helper with two booleans, then another helper that returns a PROP_CurBookingVars. It reads CurrentAgentRIGHTS.ReprintAgentTKT from a route-vars field. It also resets a transaction-type field after cancel and after reprint. The comments explain all of this, but the identifiers do not, so every edit means checking back through the comments.

The fix is a rename only, guided by how each member is used. The grid becomes RowDataCur and the group box becomes grpTicketDetails. The PNR string becomes pnrSearchText and the transaction-type field becomes currentTransactionType. The route-vars field that carries the agent rights becomes selectedRouteVars. The flag set around the handler becomes suppressSelectionEvents. The flag set when the booking is not owned by this agent becomes isChartLoadPending. The two helpers become SetMenuAndDragSeat and GetCurrentRouteDetails. I choose a true rename over adding comments or wrapper properties. Wrappers would leave the old names in place and add a second way to reach the same state.

The form is split across several partial files, so the rename has to reach all of them. In the other files the same grid is unbound, the same group box is shown and hidden, isChartLoadPending is cleared on reset and set on each refused seat click, and SetMenuAndDragSeat runs on right click. In those files I am also renaming the controls the code clearly uses: pnlSeatChart1, pnlSeatChart2, lnkCompanyFilter, lblServiceDetails, pnlStopBooking and btnDragSeat. The same goes for the fields stopCityID, hasStopBookings, seatDragStarted, lockedSeatColor and dragEndSeatText. The designer file probably declares most of these controls and wires their event handlers, so it needs a look to make sure the declarations and any generated references move with them. I will use symbol-aware renaming rather than text replacement, so a partial match inside another long name cannot be hit by mistake.

Some members keep their unclear names for now. Examples are c4fb1901ab4e3ba6ed6e65842a3a5087c, c556e09a96607549be3b75c3d0fb6b39f and c801eafa3c61961d37d2baa199745ff51. I am not yet sure enough of their roles to name them well, so I leave them alone. I also leave the string-table and integer-table lookups exactly as they are. The rename must not touch any argument or constant.

The main risk is a name collision. A GetSelectedRouteDetails method already exists in another partial, and it feeds the stop-booking check. GetCurrentRouteDetails must stay a separate method, and I need to confirm that nothing else already uses that name or any of the new field names. A clash could fail to build, or silently bind to the wrong member. Field names that differ only in case from an existing control would also be confusing, so I will check for those too.

Every renamed line should compile to the same behaviour, and the checks should pin that down. A clean build across all partials and the designer file is the first gate. After that, a manual or UI-level check should go through the three action columns: modify, cancel and reprint. It should confirm that the same dialogs appear and that the ticket-details group is shown or hidden as before. It should also confirm that the grid's selection colours match what they were before, and that a refused seat right click still leaves the same flags set.